RingMaker misbehaves in a few ways. Pressing Enter before placing any profile should end cleanly with "Nothing" and leave the document unchanged. Undo should remove only the last placed profile, and a later option change must not remove more. With two rails, turning Auto_Adjust off should keep the height maintained, as the defaults do. These paths need test coverage so they stay fixed.

The placement loop in PJ_RingMaker falls through to the sweep stage even when no profile was placed. That stage reads selPt[0] to move the seam, so an early Enter throws instead of ending with Result.Nothing. Undo has two faults. It deletes whatever geomId last held rather than the id of the last placed profile. It also leaves toggleHistory set, so a later pass through the loop, such as a Profile option change, probably removes another profile. I plan to keep placed ids in guidDelList and pop the last one on Undo, keeping it aligned with selPt, selPucks and selPuckPlane. Undo is then reset after each use. I will return Nothing right after the loop when selPt is empty, rather than guarding the seam code. Flip_Rail has a related fault: it reverses the rail on every pass while the toggle is on. I will reverse only when the toggle actually changes. The two-rail Auto_Adjust case probably depends on how the sweep call uses sweepMaintainHight, and that call still needs a careful look.

The tests should pin down three things. Enter before any profile gives "Nothing" and leaves a single object. Undo followed by Profile=Round still produces the band with three objects. With two rails and Auto_Adjust off, the result is Success and the surface SizeY is 12 to two places.